In the sales invoice screen, switching a row's measure unit sets the row to the unit's raw list price and skips the selected account's pricing. Resetting the form also leaves edit lists and multi-payment entries from the previous invoice in place. Both should behave like the touch sales screen, so prices and new invoices stay correct.

When the user picks another measure unit, the handler sets QuantityMeasureUnit and then assigns NewPrice as Math.Round(itemMeasures.Price, 3). OnNewPriceChange then applies that price and recalculates the totals. Because the price comes straight from the unit, any commission or account-specific pricing for SelectedTargetAccount is lost as soon as the unit changes. I will route the price through CommissionHelper.CalculateSalePrice with the target account, the unit price and the unit, and keep the rounding to 3 decimals. The touch invoice screen is getting the same fix, so the two screens stay consistent. A test should check that a unit change on an account with a commission gives the commissioned price, rounded.

The reset routine zeroes NetValue and the piece and box counts and clears errors. It does not empty the edit tracking lists or MultiPayments, so the next invoice can inherit stale edits or split payments. Calling ClearEditeLists and MultiPayments.Clear() there fixes it and matches what the touch reset will do. A test should fill MultiPayments, reset the form, and expect it to be empty.